The board tests copy logic that the rest of the test harness already has. They carry their own loop that runs frames until the board appears. They also carry their own way of delivering a collision or trigger to both objects, which mirrors what the host console's collide and trigger commands do. If the host's behaviour changes, the tests can quietly stop matching it. One assertion on the beam rows also hides its meaning behind arithmetic, so a failure does not say which column went wrong. The tests should share the harness's behaviour and fail with clear messages.

BoardTests starts a training game, then loops up to 300 frames until the "Game" object is active, and asserts "the board did not come up". TestGame.Start has the same loop with a 1000-frame bound for "Lobby", and LobbyTests keeps a private Until of its own. BoardTests' Collide and Trigger each send OnCollisionEnter2D or OnTriggerEnter2D to the first object, then to the second only if it has a MonoBehaviour. The host's collide/trigger handler does the same thing inline. These are copies that can drift apart. That matters most for collide and trigger, because the tests are supposed to drive the board exactly as the host does.

I'm moving the both-sides delivery into a public Host.Touch(collide, target, other). The host command will call it, and BoardTests' Collide and Trigger will wrap it, so there is one definition of what a touch means. The "no scripts, nothing to hear it" check stays on the second object, as it is now. I'm also making Host.Find public and having TestGame.Find delegate to it. Both already promise active-first, then inactive, although Host.Find also resolves "Parent/Child" names. Any name with a slash should probably get a look. The frame loop becomes a public TestGame.Until(done, frames = 1000). LobbyTests drops its private copy, and BoardTests calls it with 300 to keep its bound. The trade-off is that the specific "did not come up" message becomes a bare Assert.True. I accept that because the failing line still shows which wait timed out.

The beam assertion checks that the summed count of columns where row 7 equals row 8, plus 5, equals 12. Over seven columns that means every column matches. It is correct, but a failure only reports a wrong total. Assert.All over the seven columns, with Assert.Equal(Count(x, 8), Count(x, 7)) inside, checks the same thing and names the failing column and its values.

Nothing about behaviour should change. The Collide and Trigger tests should pass as before, the board and lobby waits keep their frame bounds, and the beam test still requires two hit columns and all rows to agree.